In ExecuteFunction, the two locals that hold the active protocol and the "Synchronized" state attribute have type-prefixed, Hungarian-style names (i_String_Protocol, i_Parameter_Info). These are hard to read, and the second one misdescribes what it holds. They should get clear names that say what each value means. Behaviour must not change.

ExecuteFunction asks systemDevice.ProtocolManager for the active protocol and stores it in i_String_Protocol. When that is non-null, it reads the attribute at the "MDL#Environment|CFG#States|CFG#ApplicativeStates|PRM#Synchronized|ATB#value" path into i_Parameter_Info. If AsString() returns exactly "YES", it disables functions for SERVICE_ID. The names only repeat the type, and "Parameter_Info" hides the fact that this is the synchronized flag. I'm renaming them to activeProtocol and synchronizedAttribute. I'm not touching anything else: the declarations and types stay, and so do the null check, the case-sensitive "YES" comparison and the branches.

Both are locals scoped to this method, so no other code can reference them. This should be a pure rename with nothing else to update. A test only needs to show that behaviour is unchanged. A null protocol should leave the result false. A "YES" value should still reach the disable path. Any other value, including a different case, should still take the warning branch.